Several battle-rule tests reach their situations by poking ailments and cards straight into a battler: Resist, Immune, Indark and Vigilance are added by hand, and the enemy's hand is replaced with made-up Tackle and Bite cards. The tests pass even if no real dungeon, enemy or card produces those states, so broken game data goes unnoticed. I want each rule checked through content a player actually meets: real dungeons, floors, enemies, difficulties and deck cards. That way the tests cover both the rules and the data that triggers them.

Today the rule tests set up their states directly. For Resist they call Give(Foe, "Resist", 1), and for Immune they call Foe.AilmentList.AddPassive. The countdown test clears Foe.CardList.HandCards and fills it with two StoredCardData instances, forcing the Tackle's TurnCount. The ambush test adds Indark and then Vigilance to Me with AddPassive. Each check proves the rule engine reacts to an ailment. None proves the game ever applies that ailment. If the Dark Cave stopped giving enemies Resist, or the Lich lost Immune, every test would stay green.

I'd rather start real runs and walk to the right place. StartBattle takes a dungeon ID and a difficulty, and I can jump ahead by setting BC.BasicData.CurrentFloor and then calling WinFloor and Until(BattleReady). The Dark Cave, D0000003, gives each floor's enemy Resist 1 and keeps the player Indark, so it covers both the Resist check and the ambush check. Setting the floor to 14 and winning reaches the Lich, E0000202, which is Immune. I'll assert the enemy ID so a data change fails loudly rather than testing the wrong foe. For the Immune case I must show it blocks before Resist is spent. After two Poison plays, the Lich should have no Poison and still hold Resist.

For the countdown I'll use the notorious fort, D0500001, at difficulty 6. Its floor-10 boss, the Spider Queen (E0000103), has Venom Spit, Sweep and Bite. I'll keep the existing check against EnemyActionList(6, Foe.IsElite) with Max(1, at − 1), since that is the real "one turn shorter, never below half" rule. Venom Spit and Bite then start due together, so turn counts read 1, 3, 1 and caution is raised. After the player's turn, the log should show Venom Spit then Bite in order. HP drops by 1 and 4 from the hits, then by 3 from the Poison they leave. The counts become 1, 2, 1. The old check that caution clears no longer holds, because both actions reset to 1 and are due again. So I'll drop it rather than assert something false.

Vigilance has to come from a real source too. I'll boot to the title and awaken the first card of the first deck with A0000008 at level 1. Then I set BattleController.InitDungeonID to the cave and start through TitleController.ClickStartGame. This is a fresh run, so floor 2 should show turn 0 and full HP of 20, with no ambush. This is more work than AddPassive, but it tests the path from deck to battler.

The same idea applies beyond this file. The Riskblood check in the battle tests should come from playing Blood Pact (C0000036, 0 PP) instead of AddTemp. The dictionary count in the town tests moves from 34 to 35, probably because Blood Pact joins the dictionary. That link still needs a look.

The tests should pin down enemy IDs and exact turn counts, HP values and log order. This way, a shift in dungeon or enemy data points straight at the content that changed. It should not surface as a vague rule failure.